In the New Year activity help panel, a successful purchase only grants item 32 and runs the post-purchase follow-up when a game model for pet 32 exists. Without that model, players pay and get nothing. The item and the follow-up should always happen on success.

Right now the purchase callback checks `result` and then wraps everything in `PetModelManager.SharedPetModelManager().HasPetGameModel(32)`. That means `ItemManager.instance.AddItem(32, 1)` and `ActionAfterBuySuccess()` are skipped whenever the model is missing. A successful buy then looks like a silent failure. The comment above the block says the model check gates the grant itself as well as the pet activation and the skill icon refresh.

I'll move the `AddItem` call ahead of the model check and call `ActionAfterBuySuccess` after the block. Only `ActivePet(32)` and `resetPetSKillIconOnly()` stay conditional, since those probably rely on the pet model being there. I'm not dropping the guard altogether, because activating a pet with no model could break. On a failed result nothing changes. A test should check that a successful purchase always adds one of item 32 and runs the follow-up, and that pet activation happens only when the model exists.